The score-sending scene has no test covering how it totals water across games. It should start from the server's running total and add each game's water to it. Once the total passes the coupon maximum, it should ask for the coupon through the Java bridge and store the new total. Without a test, a regression here would go unnoticed.

The online tests check the splash screen and level loading, but nothing checks what scene 6 does with a player's water when it sends the score. I want one test that plays two games back to back. The first starts from 1.5 water with a maximum of 2, so the sending text should show 1.5, there should be no "get coupon" call, and the scene should load level 0. I then reset the engine, set currentWater to 1 and play again. The expected log is sending text 2.5, a javabridge "get coupon" line, and WaterTotal stored as 2.5. That pins the accumulation and the threshold crossing, and it exercises the path through the server rather than a mocked total.

To set this up I reuse what AfterTests already has: its Data helper that fills the prefs and its taps sequence. Both are private static now, so I make them internal and leave their bodies unchanged rather than copying them. After the taps, the game gets a "prefs" step and a click at 240,190, probably to dump the prefs and confirm the send.